The settings grids have no test for the most common thing a user does with them: typing a fresh row into the empty new row at the bottom. This is missing for wage templates (including ticking a work symbol in the mapping dialog the row's button opens), personnel mappings and ZalbeVia account transcodes. A regression here would lose user input or duplicate rows without anyone noticing. The grid simulation should also match the order in which a real mouse click fires its events. The wanted outcome is that entered rows are kept exactly once, with their values, and the other rows stay as they were.

The grid tests drive each DataGridView through GridUser. Its click calls the grid's OnMouseDown, OnMouseUp and OnMouseClick at the cell's centre, then pumps messages. Typing and keys go through the grid's own BeginEdit and dialog key handling. The existing wage settings tests cover picking a wage type, refusing duplicate import or export numbers, and editing an existing transcode. None of them starts in the new row. That path is where the grid commits a pending new row, the binding source adds it to the table, and form handlers such as the one that assigns a template number run. It is also where lost or doubled rows most likely hide.

First I fix the click itself. A real left click reaches a control as mouse down, then click, then mouse click, then mouse up. The current order skips OnClick entirely and fires up before click. Some of the grid's cell-click and commit logic probably keys off that sequence, so a new-row test could pass or fail for the wrong reason. OnClick takes plain EventArgs while the other handlers take MouseEventArgs, so I have to pick each overload by its parameter type rather than by name alone. The class summary needs the same reorder in its wording.

For wage templates, the test enters ShowAs "Stunden" in the new row and LANo "100" in the same row. It widens the embedding parent to 2000 so that every column is displayed, because GridUser requires the column to be shown. It then clicks WageTemplatePFileFieldMappID to open frmStoreWageTemplate_P_FileFieldsMapping, ticks the row whose FieldShortName is "A", and presses OK. The focus leaves the grid when the dialog opens, which should save the row and give it its number before the mapping is written. A final click in the new row commits anything still pending. The asserts are that exactly one non-deleted template exists with those values, that its mapping rows hold just P_FileFieldID 1, and that the grid has two rows (the template plus the new row). I assume field "A" has ID 1 in the seeded LODAS data, which still needs a check against the fixture. ShownNumbers must stay empty, meaning no message box appeared.

For personnel mappings, I enter two rows, the second with the lower import number, and then click back to row 0. The point is that sorting by PersNoImport does not swallow or merge the rows. The table must hold 1001/5001/Müller and 1002/5002/Schäfer, and the grid must list 1001, 1002 and the empty new row in that order. FormattedValue can be Nothing in the new row, hence the If fallback.

For ZalbeVia, I seed 3400 and 4900 via SetAccountTranscoding, which leaves AccountNew at 0. I click row 1 first, then the new row's AccountOrigin, type 5000 and press Tab to reach AccountNew, enter 5010, and click row 0 to commit. The table sorted by origin must read 3400/0, 4900/0, 5000/5010. This pins down that the new row neither overwrites its neighbour nor drops its second cell.

The same concern applies to the raw tables in frmInternalTables. There a test opens the form through the Steps timer helper, enters 77 in the first column of the new row, and checks that the bound DataTable holds exactly one such row. Each test commits by clicking another row rather than calling EndEdit, so what gets pinned down is what the user's own clicks do.